The reader-message block structure, SSVBloc, is declared twice: once in the structures_publiques_fse module and once beside the MIF constants. Callers mix the two, some writing InterfaceSSV.SSVBloc and others structures_publiques_fse.SSVBloc. A block from one cannot be passed where the other is expected, including arrays and ByRef arguments. I want one shared block type that every module, including the TransCAM library interface, uses by its plain name. The block's fields and behaviour must stay exactly as they are.

Both copies have the same layout: an Integer Type, a String array Fields and an Integer FieldsCount. Even so, .NET treats them as two distinct types. That is why the parsers in InterfaceSSV, SSVBuffer2Bloc and SSVBloc2Buffer, are tied to the structures_publiques_fse copy, while Stocker, RecupererStockage, DumpSSVbloc and the ceriSTRUCT code name an InterfaceSSV one. Any array handed across that boundary will not convert. Qualifying everything to one module would still leave a duplicate that someone could use later. So I will drop both declarations and keep one SSVBloc that resolves unqualified. Every signature, module-level variable and array (brouillon, STS_Resultats, Configuration1/2, assurecomp131) then refers to the bare name. The parsing logic in InterfaceSSV does not change.

The two removed declarations carry useful remarks. A new bloc has Fields set to Nothing. FieldsCount is stored separately from Fields.Length, so whoever fills Fields must set both, and the count is 0 when the buffer holds fewer than two separators. Those notes should move to the surviving definition. TLA_MAJ_DonneesComp implements TransCAM_Library.Formsoin_interface, so that interface member probably has to name the same type, and that still needs a look. Other modules referring to either qualified name also need a look. A test should confirm that the project builds with one type. It should also pin down that a buffer parsed by SSVBuffer2Bloc, stored through Stocker and read back through RecupererStockage gives the same Type, FieldsCount and Fields as before.